The DSP soft-reset and firmware-upload commands do not work when run from the main window's menu. Nothing there gives them a core to act on, so they cannot run. They should act on the current device's first DSP core, so users can reset or flash the DSP without opening a core-specific view.

Today the commands in Miratia.WISCE.UI.Views.Commands get their core from what they are handed. DSPSoftResetCommand uses a core passed to its constructor or casts Owner to IDSPCore2. When the owner is the main window, that cast gives null and the command fails. The upload command likewise relies on DSPCore being set beforehand. So from the menu, neither command has a target.

I want one fallback that both commands share, so I'm adding a protected static CurrentCore to the base command class. It follows AppEntity.Default.CurrentDevice.DataRegion.DSPCores and returns the first entry as a DSPCore. It returns null when there is no app entity, no current device, no core collection or an empty collection. The commands then fall back to it after their own sources, and their Refresh uses it to set CanExecute. I'm not changing each command to probe the device itself, because that would repeat the same null-checking. I still need to check whether DataRegion can itself be null. Tests should cover the empty and no-device cases returning null and CanExecute going false in those cases.